Sound effects are played by raw numeric IDs such as 1001 and 3003, scattered across every UI script. Nobody can tell which clip a number means, and typos go unnoticed. Calls should name the clip they play, such as the button click or the revive countdown tick.

Right now the revive window calls SoundManager.Manage.playEffectById with bare integers. It passes 1001 when the Continue and Back buttons are pressed, and 3003 once per second while the countdown fill drains in the update loop. The same 1001 also shows up in the hall, settings, store, language, daily bonus, gift, praise, skin unlock and task award windows. The store's random-unlock loop uses 1002. The numbers only mean something to whoever wrote the sound table.

I'll use a named enum of clips, SoundClip, with values like Button, Restar and RandomTurn. The values have to equal the existing IDs, and each call site casts to int. That way playEffectById keeps its int signature and the sound table lookups don't change. Changing the method to take the enum directly would be tidier, but it would touch SoundManager and every caller's types. The cast keeps this a pure readability change. The main thing to check is that each enum member maps to exactly the old number: Button to 1001, Restar to 3003, RandomTurn to 1002. A quick check would assert those integer values.